A "SleepTime" line in a command script pauses as it should, but afterwards it is also sent to the printer as if it were an ordinary command. A pause line should only wait and then finish, and the printer should never receive it.

Right now the branch that handles "SleepTime" pulls every digit out of the command, joins them into one number, and calls Thread.Sleep with it. After that, "ShowMainPage" is checked with a separate, independent if. The old comment says outright that a SleepTime line falls through to the send branch further down, because it starts with neither "[[" nor "LOG,". So every pause also goes out to the device as a raw command, which is the bug.

The smallest fix is to make the "ShowMainPage" check an else if. That chains the SleepTime case onto the rest of the dispatch, so a pause ends the line. I'd rather do this than add a guard in the send branch, because it keeps the rule in the one place where the kinds of line are told apart. Parsing doesn't change: a line with no digits still makes int.Parse throw, and the outer catch still reports and rethrows. I'm not certain the later branches, the "[[" and "LOG," checks and the send, sit in the same else-if chain, so I need to check that they can't still be reached for a SleepTime line. I'll update the comment to match. A test should show that a SleepTime line sleeps, that nothing is written to the printer, and that other commands are still dispatched as before.